When a match starts, the tutorial is told about the match logic before the match's GUI logic has started. The tutorial can then act on a GUI that is not ready yet. Listeners should hear that a logic was added only after every logic starting in the same batch has started.

Right now, in the start phase of CLogicManager, I loop over the `starting` list, call OnStart on each logic that is not removed, and right away tell every ILogicManagerListener about it with OnLogicAction(logic, EAction.ADD). Because the match logic comes before its GUI logic in that order, a listener such as the tutorial hears of the match while the GUI has not run OnStart. The ordering comment already says a match's logic reads its GUI's screen, so the listeners have the same dependency.

I want to split this into two passes over `starting`. The first pass starts each logic in order. The second pass notifies each listener, using a copy of m_Listeners. Because a listener, or another logic's OnStart, can remove a logic along the way, I check m_bRemoved again just before each notification, not only once per logic. I also extend the comment. A test should play a second match after leaving a first one, and check that the tutorial state and the match both move forward correctly.